Notification handling misbehaves in two ways. A notification payload that lacks "title" or "text" fails to parse instead of falling back to empty strings. A notification that has already been shown and is still awaiting an answer can be picked to show again on a later matching action. Both should be fixed so notifications display reliably and are not repeated.

When parsing, the code reads djson["title"] and djson["text"] directly and only afterwards replaces a null with string.Empty. If djson is a dictionary, indexing a missing key probably throws before that fallback runs, which makes the null check useless for absent fields. I'll check ContainsKey first and treat a missing key as null, so the existing empty-string fallback covers both cases. A present key with a null value still works as it does now.

In the action-matching loop, the first notification whose attemptCount is at most currentAttemptCount becomes notificationToShow. Nothing stops one that is already displayed from being chosen again. I'll also require that alreadySeenNotifications does not contain its identifier. I'm adding this to the selection condition rather than skipping the notification entirely, so the counter still goes up for every listener, as the comment says. The next eligible notification in list order can then be chosen instead. Tests should cover parsing a payload with no title or text, and a repeated matching action while a notification is pending.